The small picture window that follows the pointer during a gallery merge stops following whenever the pointer moves onto it, and a right click on the picture closes it. This makes the window stall and lets it be dismissed by accident during a merge. It should simply keep trailing the pointer at its offset and not react to clicks on the picture.

Right now CursorAvoidForm has two behaviours tied together. FollowCursor returns early when Bounds contains Cursor.Position, so the window freezes once the pointer lands on it. The reason given in the doc comment is so that the picture can be right-clicked. The Picture.MouseUp handler then calls Close on a right button. The freeze exists only to serve that close gesture, so once the close is gone the freeze has no purpose and is only a source of stalls. I drop both and trim the class and method summaries so they stop promising them.

What stays is the offset below and to the right of the pointer, the flip at the working-area edge, the 50 ms follow timer and the size taken from Picture. Closing the window probably now rests with whoever owns it in the merge flow, and that owner still needs a look to make sure it always closes the form. A test should check that the window keeps moving while the pointer sits over its old bounds. It should also check that a right click on the picture leaves the window open.